When an appointment has exactly one location and that location has no email address, writing it back through the location field on Exchange 2013 or later goes through the enhanced-location path. The location should be written and read back correctly, the same way a plain text location is, so an edited room name survives a round trip.

Right now the update method picks among three branches. The first writes the JSON extended property for multiple advanced locations. The second handles a single location on Exchange 2013 or later by building an EnhancedLocation from the location's DisplayName and its address. The third joins the display names with "; " into appointment.Location. A single location with a null EmailAddress, such as a plain "Room 1" typed as text, still takes the enhanced branch because that branch tests only the count and the server version. That probably goes wrong when the address is null, so the edited name does not come back as expected.

The fix is to require Locations[0].EmailAddress != null in the single-location condition, so an address-less location falls through to the plain-text branch. Nothing is lost that way, since there is no address to keep. I'll extend the comment on the text branch to say that this case now takes that path too. I could special-case the null inside the enhanced branch instead, but the text path already handles exactly this case. The test binds an appointment written with Location "Room 1", renames it to "Room 3", updates it, and asserts that the read-back is a single entry with an empty address.